The noise test form and the main test form refer to the wavelength selections and the measurement source by names that no longer agree with one another, so the test tool does not build. The noise measurement should again select black, VIS and UV through the same filter values the main form uses, and take its samples from the detector signal. That way each step switches the right LED and measures the right signal.

Right now the noise form calls SetFilter with WavelengthNames.Black, WavelengthNames.VIS and WavelengthNames.UV. The main form's SetFilter switch matches NoLed, Vis and Uv, so the two files disagree on the member names of one enum. NoiseRes2Sums is also asked for MeasurementSource.Analog1. The main form is also dropping its AdapterLib_Iscus using, which probably changes where these types come from. I need to check in the project where WavelengthNames and MeasurementSource are now defined, and what their members are actually called. I am settling on WavelengthBlack, WavelengthVIS and WavelengthUV in both forms. The measurement source becomes detector_signal_sensor, which is an unusual name, but it is the member I have to match.

I am renaming the references rather than adding aliases to the enum, so that one set of names covers every caller. The mapping has to stay exact. Black means no LED, so it must send "No LED", VIS must send "LED VIS", and UV must send "LED UV". The switch in SetFilter has no default branch, so a wrong mapping would not fail loudly. It would simply send no command and measure under the wrong light. The VIS default set at startup follows the same rename. Other callers of WavelengthNames or MeasurementSource still need a look. A test should check that each Measure step sends its matching LED command, and that the noise run reads from the detector signal source.